On the Change PIN screen, the instruction text ("New PIN (min to max digits), then enter it again:") does not fit the space it is given, and the new-PIN box sits close beneath it. The whole instruction should show, clear of the entry box, so users can read the PIN length rule.

Today ChangePin sizes textPrompt at 348 by 30 and places txtNewPin at y=130. The prompt text is long and, wrapped at that width, probably needs more than one line, so 30 pixels likely cuts it off. I will make the label 50 tall and move txtNewPin down to y=160 so the taller label does not run into it. txtReenterPin stays at y=210, which still leaves room below the moved box. I prefer this to shortening the wording, because the min/max digit range is the useful part. I prefer it to shrinking the font because that hurts readability.

The test should measure rather than fix pixel values. The plan is to use TextRenderer.MeasureText with WordBreak at the label's width. Then assert the height is at least 1 and no more than both the label's height and the gap from textPrompt.Top to txtNewPin.Top. That catches clipping and overlap if the text or fonts change later.